The level tests have grown helpers and habits that hide what they depend on. Entering a level goes through a one-line `InLevel.enter` wrapper. The wealth snapshot is private to the win tests. Scene objects are fetched with "find the first one", so a duplicate boss, lift or crate would go unnoticed. Several tests also repeat a refusal check for an unpaid purchase before they exercise the paid one. I want the tests to call the shared level-entry and wealth helpers directly, to fail when a scene holds more than one of an object they expect to be unique, and to cover only the paid reward path on each screen.

Right now the win tests enter levels through `enter(guan, before)`. That is a static in `InLevel` which only forwards to `Play.enterLevel`. Its doc comment carries the real explanation: a level entered as the map enters it, for a player past the tutorial. The wrapper adds nothing but an extra name readers have to chase. `InLevel` should go back to being what its remaining members are, a player's moves in a level, with the summary trimmed to say so. Every call site in the win, lose and map-piece tests then calls `Play.enterLevel` directly, including the ones that pass a setup action, such as setting `kaiguan_qiangjinbi_20` and `kaiguan_11`.

The win tests also keep a private `wealth()` that snapshots gold, diamonds and the first three item counts. The lottery test indexes that array by the reward type the HUD reports. That only works because type 0 to 4 lines up with the array order. Other reward tests will want the same snapshot, so I'll use a shared `Play.wealth()` and drop the local copy. I'm assuming it keeps that exact order, and that needs a check when I use it. The `hud<T>` reflection helper stays local because only this file reads private GameHUD fields.

For scene lookups, `Object.FindObjectOfType<BossBase>()` quietly picks one if the level spawned two. The assertion that follows would then check the boss table row against an arbitrary instance. Using `FindObjectsOfType<BossBase>().Single()` makes the test fail outright if the boss is duplicated or missing. The same reasoning applies to the lift, crate, block and treasure in the map-piece test. There I'll also grab the crate before shooting and assert it is destroyed with `Assert.False(crate)`, rather than looking it up again by GameObject name afterwards. It applies too to the player, wing plane and named targets in the wing-plane test. The standalone target builder duplicated in the map-piece tests should be the one on `LevelTests`, so both files build targets the same way.

The lottery test currently clicks `buyAll` unpaid, expects "支付失败" on screen and unchanged wealth, then approves and clicks again. The lose test's `buyGold` and the start screen's `qiandaoBuyAll` repeat that pattern. What each screen owns is what it grants once paid. So I'll keep only the approved path and rename the tests to say so. The new names are `..._buyAll_grants_the_others_when_paid` and `buy_all_sign_in_grants_all_seven_days_when_paid`. Whether the refusal message is still asserted anywhere else needs a look before I drop it here.

The edge cases in the paid lottery branch stay as they are. Rewards with type below 5 add to the snapshot. Higher types must mark ownership of a melee weapon, gun or skin, with the index offsets by range unchanged. After that, "奖励已全部获取" shows and the lottery panel closes. The card flip timing also stays the same: the first tap, before 2 s, leaves `choujiangID1` at -1, and a tap after the wait grants exactly one reward at once.

The tests should pin down that each level still loads with exactly one of its key pieces. They should check that the boss matches chapter 1's BOSS row (type 5, HP 3000, attack 40). They should also check that paid purchases grant the precise amounts, and that `Play.noErrors()` holds at the end of each test.